On a survey, the operations for templates, copies and revisions all throw "not implemented" today (issue 12). This covers copying a survey as a questions or survey template, turning a survey into a template, duplicating it, making an unsaved test copy or a one-page sub-survey, inserting a questions template with its dynamic settings filled in, and reading its revisions. Users of the survey API need these to build surveys from reusable templates and to keep a record of changes. The outcome wanted: each operation works, stored or unstored as its purpose implies, and leaves the source or template unchanged.

Each of the template and copy members on Survey currently throws NotImplementedException("issue 12"). That is CopyAsQuestionsTemplate, CopyAsSurveyTemplate, CreateSubSurveyForScreen, CreateSurveyForTesting, DuplicateSurvey, InsertFromQuestionsTemplate, TransformIntoQuestionsTemplate, TransformIntoSurveyTemplate and the Revisions getter. They have a lot in common. Most of them need a copy of the survey's document, sometimes of a different kind. Kind 1 is a survey template, kind 2 is a questions template and 0 is a plain survey. Apart from the kind, the only differences are whether the copy is stored and what happens to it afterwards. So I am putting the common work into helpers in the partial class for templates. Derive(kind, keepId) round-trips the document through SaveToXML and LoadFromXML into a new object of the right class and, unless keepId is set, resets the id to -1 so that saving assigns a new one. Transform(kind) changes the kind, saves, and reads the survey back as the template class. Saved saves a copy and returns it.

With those helpers each member is only a line or two. The Copy… members derive without keeping the id and then save. CreateSurveyForTesting derives a kind-0 copy and leaves it unsaved. CreateSubSurveyForScreen does the same, then calls Model.KeepScreen with the page's id so only that page remains. DuplicateSurvey keeps the survey's own kind through Model.Kind, and it reports the result of SaveAll as Success on the SurveyResult. The alternative would be to build copies by walking questions and responses through the object API. That is more code, and it would lose anything the XML already carries, so the XML round-trip is the better choice. I still need to check that LoadFromXML keeps routings and page elements for the sub-survey.

InsertFromQuestionsTemplate must leave the template as it is. For that reason I derive a kind-2 copy from the template, merge the settings into the copy, and hand the copy's model to Model.Insert inside Edit. That way the result goes through the usual structure-modification path. The copy is disposed afterwards with a using block, because it is only scratch. The cast of the template to Survey assumes every IQuestionsTemplate is one of ours, which is probably true for this engine but worth a look. Revisions returns a new RevisionCollection over the context and this survey. The revisions live in the document itself, so nothing needs to be cached.

Edge cases I need to watch. A Transform rewrites the stored row, so the original id no longer exists as a survey and reads back as a template with the same id. The re-read can return null if the kind does not match. Inserted questions that clash with existing shortcuts or ids have to get new ids through Insert. Placeholders that no setting fills should stay as {{Name}} in the template.

Tests should cover the following. After a copy, the copy has a new id and the source keeps its placeholder caption. Inserting with filled settings puts the questions at the right position with expanded captions and generated responses. A transform keeps the id and removes the plain survey. A generated survey does not change its template. A revision saved after an insert records its description, the questions and the author, and all of this holds after clearing the factory cache and reading back.